Loading a local HTML file through this utility often returns a document that is empty or only partly loaded. The browser has not finished navigating when the document is taken. Callers need the fully loaded document so they can reliably read its contents.

Right now, when the file exists, the method creates a WebBrowser with its Url set to the file path and reads wb.Document straight away. Only after that does it call Application.DoEvents once, inside a try with an empty catch. The comment already says the document may still be incomplete. Since the reference is captured before any message pumping happens, the caller gets whatever state the browser was in at construction. A single DoEvents is also no guarantee that navigation has finished.

I'll pump messages in a loop until wb.ReadyState reaches WebBrowserReadyState.Complete, and only then read wb.Document. Polling ReadyState is simpler than wiring up DocumentCompleted, and it keeps the method synchronous for callers. The risk is that the loop never exits if navigation never completes. That needs thought, possibly a timeout later. The empty catch stays as it is. A test should load a known local HTML file and check that the returned document's body contains the expected elements.